The menu editor form's code is hard to follow because many locals have meaningless names such as num, num2, num4, index1, index2, index3 and flag. In the product-name refresh loop, a local called currentProduct hides the form field of the same name that is used right after the loop. That makes it easy to misread which row gets selected. I want these locals to have names that say what they hold, so that later fixes to the save, open and refresh logic can be reviewed with confidence. Behaviour, file output and the grid contents must stay exactly as they are.

The form reads product and group data through raw pointers into the structures returned by JC6Menus_getProductsMenu and JC6Menus_getProductGroups. The loops step through them with byte offsets. In the product-name refresh, one counter indexes the grid row. A second counter steps by 640 per product until it reaches 25600 and is added to currentInputLanguage * 58 + 355 to find the UTF-8 name. Right after the loop, the code selects this.currentProduct. The row counter is also called currentProduct, so the only thing separating it from the field is the explicit this. I will rename the counter to row and the byte counter to offset. That removes the shadowing and leaves the selection line meaning what it already means.

saveMenuFile and saveAsNewMenuFile share the same cleanup pass. For each product whose byte at 595 is 1, they walk the ten language name slots, 58 bytes apart. They count the empty slots and remember the last non-empty slot. If all ten are empty, they clear byte 595. If at least one is empty, they copy the remembered name into the gaps. The counters are called index1, index2, index3 and num, and the two methods swap which index means what. I will call them emptyNames, namedLanguage and language in both methods, so the two copies read the same and can be compared side by side. The flag results become saved and opened, after what each method reports.

I am not going to merge the two duplicated cleanup passes into a shared helper, and I am not changing the pointer arithmetic into struct field access. Either would be a better long-term shape. But each touches behaviour-bearing code, and I want this step to be reviewable as a pure rename. The inner fill loops' num2 counters, the remaining index1 in the groups refresh, and the str/str1 names can stay for now. Their meaning is clear enough from context, and keeping the scope narrow makes it easy to confirm that nothing else moved.

The details I must not disturb are where each variable is declared and reset. In saveMenuFile, the empty-name count is declared outside the product loop and reset at the end of the per-product block. The named-language index is declared inside that block. In saveAsNewMenuFile, both are declared outside and both are reset at the end of the block. Renames must keep those scopes and resets exactly, or counts would leak between products. The condition checks against 10, then >= 1, and the loop bounds against 10 and 25600 also stay as they are. In the groups refresh, the group counter still multiplies into (currentInputLanguage * 8 + group) * 28 + 39 and is compared against the byte at numberOfGroups.

No other code file depends on these locals, since they are method-scoped. The only wider concern is the field currentProduct. After the rename nothing in that method shadows it, so I should check that the post-loop selection still compiles against the field.

A test should pin down that behaviour is unchanged. After loading a menu and switching the input language, each product row's name cell and tooltip should match what they were before, with newlines replaced by spaces in the cell only. The selected row should still be the one held in the field. For saving, it should cover three cases and compare the written file byte for byte. A product flagged at 595 with all ten names empty should end up unflagged. One with some empty names should have them filled. A fully named product should be left alone.